The call manager no longer builds against the updated Jabra Easy Call Control types and our own shared call types. The mute and hold enums now use different member names, the meeting call state no longer has a separate "not started" value, and the method that ends all calls on non-native headsets has a renamed parameter. Code that uses the old names fails to compile. The call manager should build again and keep its current behaviour: device and softphone mute and hold stay in sync, and an off-hook on a native Bluetooth headset still starts a new system call when no meeting is running.

Today this class relies on names that no longer exist. The mute sync check in IsMuteStateInSync compares against MuteState.NotMuted and MuteState.MuteUnmuting. The hold check compares against HoldState.OnMute. The mute handler that builds muteRequestedFromDevice looks for NotMuted. Several places read meetingState == CallState.NotStarted. Every call to ActiveHeadsetAsNonNativeBT.EndAllCallsAsync passes the flag by name as hungUp. The other files in this update already use the new vocabulary: Muted, Unmuted and NoOngoingCalls for mute; OnHold, NotOnHold and NoOngoingCalls for hold. I will bring this file in line with them.

The enum mapping is mostly direct. NotMuted becomes Unmuted. The extra "counts as unmuted" case in IsMuteStateInSync becomes NoOngoingCalls. That is the same rule the softphone-side IsMuteStateInSync in another file now uses: a device with no ongoing calls is in sync only with an unmuted softphone. Hold follows the same pattern, with NoOngoingCalls taking the place of OnMute as the case that counts as not on hold. I will rewrite the doc comments on both methods so they describe the new value, not the old MuteUnmuting or OnMute wording. In the device mute handler, only Muted and Unmuted produce a direction. Anything else, NoOngoingCalls included, leaves muteRequestedFromDevice null. That matches how OnMuteUpdate elsewhere forwards NoOngoingCalls as a null change.

For EndAllCallsAsync the parameter is now called ignoreOnHookEvents. Because the calls use named arguments, the name has to change at each site. I will keep the boolean values exactly as they are: false in the teardown, initialisation and idle paths, and true in the branch that ends calls while OngoingCalls is above zero. Whether the new name fully fits every call site is worth a second look, but the values stay the same.

CallState needs more thought. NotStarted is gone, so "never started" and "ended" are now one state. The three checks that decide whether a native Bluetooth off-hook is a brand new outgoing call will test for CallState.Ended. These are in InitializeDeviceCallStateAsync, the follow-up after action() and SoftphoneOffHookGetAction. This is a real change in meaning. A meeting that has ended will now go down the "new outgoing voip call" path and get NotifyCallActive and SetSignalHandler, where before it probably did not. I think that is the intended outcome, because ResetCallState says its purpose is to let a later off-hook create a new system call. Still, I want to check the branches that run before the Ended test in SoftphoneOffHookGetAction, so that an ended meeting is not caught by an earlier branch. ResetCallState keeps its guard, now meetingState != CallState.Ended. With the states merged, that guard does almost nothing, but it is harmless. I will update its comment to say that a meeting that never started is already Ended.

Other parts of the project change with this. Member names move to the new enum values in the device wrapper and the softphone state class. The logging helper's named argument is now memberName. A few GN.Jabra.Core and related using directives go away. The CallControlEvent references are now fully qualified. None of that touches this file except through the shared types. I still need to check where CallState is declared and what its initial value is. If a fresh meeting does not start as Ended, the new-call checks would never fire.

Tests should pin down a few cases. IsMuteStateInSync must return true for an unmuted softphone against both Unmuted and NoOngoingCalls, and false for a muted softphone against NoOngoingCalls. IsHoldStateInSync must behave the same way for NotOnHold and NoOngoingCalls. A device mute update of NoOngoingCalls must give no mute direction. ResetCallState must leave the state Ended whatever it started as. And an off-hook on a native Bluetooth headset from Ended must mark the system call active and attach the signal handler.